Planes are built from a normal and a point in two different ways. One is an extension call on the normal vector. The other is PlaneUtils.NewPlane, which takes the origin first. Both arguments are XYZ, so swapping them compiles without complaint and produces wrong planes. I want one way to build a plane, with the normal always first, used everywhere.

In this model code the face plane in the clean-cut check is built with fI.PlaneByCenter.Normal.NewPlane(...), and the cut plane with fI.N.NewPlane(fI.C). Those are extension calls on the normal. Other parts of the project call PlaneUtils.NewPlane(origin, normal) instead, for example when a plane is rebuilt after a linked transform. Normal and origin are both XYZ, so the compiler cannot tell them apart, and the two conventions invite a silent swap. I am settling on PlaneUtils.NewPlane(normal, origin), with the normal first to match the extension form that most call sites already read as. Every call site moves to it, and the extension method probably goes away.

Because the types match, the compiler will not flag any origin-first call I miss. So I have to find every existing PlaneUtils.NewPlane caller by hand and reorder its arguments, including the two linked-transform rebuilds. Then I remove the extension method so that any remaining use fails to build. A test should check that the resulting plane's Normal and Origin equal the inputs, and that a plane transformed through a linked transform keeps the correct normal and origin.